The data layer has two problems with refuel records. First, the methods that list non-deleted entries, sorted by RefuelDate ascending or descending, or after clearing the table, hand back query objects that run lazily instead of fixed results. Second, saving a new item returns the number of rows inserted, not the item's ID. The lists should be fixed when returned, and saving should always give back the record's ID, as updating already does.

Right now the ordering method builds a query from _db.Table<TodoItem>(), filtering on Delete == false and ordering by RefuelDate in the given direction, and returns it as is. Nothing runs until a caller enumerates it. Each enumeration goes back to the database, and it reads whatever the table holds at that moment. The same holds for the method that calls DeleteAll<TodoItem>() and then returns a filtered query. In the save method, the update branch returns the ID, but the insert branch returns _db.Insert(item). Per the existing comment, that is a row count, so after an insert a caller gets 1 back rather than the new record's ID.

My fix is to call ToList() at the end of each query so the result is read once and fixed when it is returned. For inserts, I call _db.Insert(item) and then return item.ID, since Insert fills in the auto-assigned key on the object. I prefer that to querying back for the last row, because it is direct and matches the update branch. Both branches then return the same kind of value. It still needs a check that any caller of the save method that treated the return as a success count copes with an ID. Tests should cover three things: saving a new item returns an ID that finds that item, both sort orders come back correctly, and the list returned after DeleteAll is empty.